The "no needle action" state is written under two different enum names in different places: some code writes one, other code fills arrays with the other or checks for it. Every writer and checker should use one agreed value, so an empty needle reads the same everywhere.

The M1 importer pre-sets the first and last needle of naFrontRw and naRearRw to NeedleActionId.NoAction before connection point metadata gives those border needles a symbol, colour and action. Elsewhere the needle data caches fill new front and rear action arrays with NoNeedleAction. Checks such as the colour reset compare against NoAction, testing whether a needle has no action on both beds. If the two names ever hold different values, a border needle or an untouched cache slot would not count as empty. Even if they are equal now, having two names invites that drift. Keeping both as aliases would not fix it, so I am moving every writer and comparison onto NeedleActionId.Not.

This has to happen in all places at once, including the files not handled here, and the comments that still say NoNeedleAction. CreateSintral casts the value to byte. I need to check that Not gives the byte the machine output expects. A test should import an M1 module without connection point metadata and assert that both border needles on both beds read as Not. It should also check that colour reset and the module-tiling colour write treat those needles as empty.